The tools panel test asserts that clicking ToolsButton twice in a row, while the panel is still sliding in, leaves it slid out. That double-click mid-animation case is not behaviour we want this test to lock in. Drop that expectation and keep the other panel checks.

After swiping ToolsHandle left, the test checks that ToolsIcon shows test_slidein and that IsolateButton is visible. It then fires "click ToolsButton" twice, waits 1, and expects the same state again: "slides out and stays". That step pins down the exact outcome of a second click landing while a transition is still running. The result probably depends on how the slide animation handles input mid-transition, so it is fragile and not a guarantee the panel code should have to keep.

I'll delete just that block, including its comment. Nothing else in the file depends on it, since the next step clicks GenderChangeButton and checks test_slideout on its own. The remaining assertions still cover the swipe slide-out and the "HideTools" slide-in from the gender selector. No production code changes. If the mid-slide toggle later needs a defined outcome, it should get its own test then.